Schedule items whose group value list contains null entries crash when their group captions are built, or show the wrong caption. The summary lines for the first and second group take the caption from the first and second list entries. The value and description come from whichever entries were actually collected. When a null sits at one of those early positions, the caption lookup throws. Even without nulls, the caption can belong to a different entry than the value beside it. Each summary line should show the caption, value and description of the same entry, and null entries should be tolerated.

Right now, building cGroupValue1 and cGroupValue2 mixes two sources. The value and description come from GroupValueList at the index parsed out of SplitGroupListCount, which is the collected list of usable positions. The caption comes from the fixed positions GroupValueList[0] and GroupValueList[1]. If either of those slots is null, reading cGroupNumberDescription throws. If the collected indexes are not 0 and 1, the caption is simply taken from the wrong entry. The existing comment already describes this mismatch.

I could add null checks on positions 0 and 1. That would still print a caption unrelated to the value beside it. The consistent fix is to read all three fields from the same collected index. I convert SplitGroupListCount[0] (and [1] for the second line) and use that one entry for cGroupNumberDescription, cGroupValue and cGroupValueDescription. I am leaving the Length checks as they are. Split always returns at least one element, so the first branch runs whenever this code is reached. The collected indexes presumably point only at non-null entries, but I still need to check how GroupListCount is built. If it is empty, Convert.ToInt32 on an empty string will throw. That problem is separate from this one, and I am not changing it.

The earlier loop over GroupValueList also dereferences each item. It compares iGroupNumber inside the Where lambda. Using groupValueItem?.iGroupNumber stops the lambda from throwing on a null item, and a null item then probably matches no group, so it is skipped. That protects only the lookup, though. Any code after it in the loop body that assigns to or reads from groupValueItem would still fail on null. I need to look at whether there is an else branch or other member access further down, and guard it too if there is. I will also update the comment so it says null values keep their description unchanged.

Tests should build a schedule item whose GroupValueList has a null at position 0 followed by two populated entries. Building the captions should not throw. cGroupValue1 should combine caption, value and description from the first populated entry, and cGroupValue2 from the second. Another case should have no nulls, but collected indexes that skip an entry, to confirm the caption follows the value. A regression case with plain positions 0 and 1 should produce the same text as before.